The download view model carries leftover clutter: it stores a reference to the main view model that nothing reads, and re-announces the job summary whenever installed flags are refreshed, though that refresh touches no job. Tidy it up without changing what users see.

In DownloadViewModel the constructor saves `main` into `_main`, but nothing in the class reads that field. I'll drop the field and the assignment. I'll keep the `MainViewModel main` parameter so the construction sites don't have to change. That is simpler than reworking the constructor, and the parameter can be removed later on its own. Separately, the method that walks `Models` and sets `row.Installed` from `InstalledIds()` also raises `OnPropertyChanged(nameof(JobSummary))`. That refresh only changes per-row installed flags and never touches `Jobs`, so the notification looks redundant.

Before I remove it, I need to confirm that `JobSummary` is computed from `Jobs` alone. I also need to check that it is still raised where jobs change, probably in the `Jobs.CollectionChanged` handler or on job progress. If it also depends on installed state, the notification has to stay. A test should pin down that the summary still updates when a job is added, progresses or finishes, and that installed flags still refresh after a download completes.